On the My Offers screen, the empty placeholder's visibility currently follows whether the list has banners, not the screen's overall state. It can show up or stay hidden at the wrong time, for example during loading. It should show only when the screen is actually in its empty state.

Right now the binding chain drives the view switcher from ViewModel.State but drives emptyView from a separate flag, !ViewModel.HasBanners. These are two sources of truth. Whenever HasBanners is false while State is something other than empty, such as while loading, emptyView still becomes visible next to whatever the switcher is showing. It is probably also true that State can be Empty while HasBanners is true, which would hide the placeholder when it should be shown. I want the placeholder to follow the same state machine the switcher uses.

The fix is to bind emptyView's visibility to ViewModel.State == MyOffersViewModel.VisualState.Empty. The view model's other properties stay as they are, and only this one binding changes. I do need to check that the view model raises a change notification for State, so the expression re-runs. A test should move State through each value and check that emptyView is visible only in Empty, whatever HasBanners holds.